Importing the room-link workbook breaks on ordinary school data. If two rooms share a name, or a teacher's name belongs to several teachers and the row's birth date matches none of them, the import throws partway through instead of carrying on. A duplicated room name should still link to one room (the first), and a teacher row that cannot be resolved should be skipped like any other unknown row. The four sheets (classes, groups, teachers, subjects) should also be loaded into the import's own result object and that object returned, so the import is predictable.

The entry method loads the "Osztályok", "Csoportok", "Pedagógusok" and "Tantárgyak" sheets in turn through LoadLista. Each call reassigns OG, and OG is what the method returns. Inside LoadLista, each row looks up its room by name. If the count of matches is above zero, it calls Single() to get the HivID, so two rooms with the same Nev throw InvalidOperationException. Rows with an unknown room already leave teremid at 0 and are skipped, which is the behaviour I want for bad input. For teachers, a unique name resolves directly. Several namesakes are narrowed by SzuletesiDatum and then Single() is called, so a birth date that matches nobody also throws.

For rooms I switch to First(), with a comment saying the first room of a shared name takes the link. Rejecting duplicates would block imports of data the rest of the program accepts. For the namesake case I use SingleOrDefault()?.HivID ?? 0. That sends id to 0, so the existing id > 0 guard skips the row, the same as other unresolvable rows. One limit remains: if two namesakes also share a birth date, SingleOrDefault still throws. This does not fix that. The catch for AltalanosException probably does not cover these LINQ exceptions, and I still need to check how callers handle them.

In the entry method I chain the four LoadLista calls through after instead of OG and return after. I still need to check that after is declared and set up before the first call, and that callers take the returned object rather than relying on OG being changed in place. The existing comment still holds: rooms must already be imported, and the sheet names are fixed.

A test should import a workbook where two rooms share a name and check that the link goes to the first room's HivID. It should also cover a teacher row whose name matches several teachers but whose birth date matches none. That row must add no PedagogusTermek, and the rest of the sheet must still import. Finally, the returned object should hold links from all four sheets.